RefundView and several sibling dialogs declare their own InitializeComponent, IComponentConnector.Connect and a _contentLoaded flag. This duplicates what the WPF build generates from each dialog's matching .xaml, so the project cannot be built cleanly with its markup. The goal is code-behind that holds only hand-written logic, with the markup driving loading and event wiring. The dialogs must behave as before, including Cancel closing the window.

Today RefundView is a plain, non-partial class that implements IComponentConnector itself. Its InitializeComponent returns early if _contentLoaded is already set. Otherwise it sets the flag and loads "/ALMERO.FrontManage;component/childview/refundview.xaml" through Application.LoadComponent. Connect handles connectionId 1 by hooking a Button's Click to CancelClick, and for any other id it just sets _contentLoaded. When the .xaml is compiled as a page, the markup compiler emits a partial class with these same members. The hand-written copies then clash, and because the class is not partial the two halves cannot merge. I could instead keep these members and keep the .xaml out of markup compilation. I reject that because connection ids would then have to match the compiled markup by hand, which is fragile and breaks on any edit to the markup.

So I make RefundView partial, drop the IComponentConnector declaration, and remove _contentLoaded, InitializeComponent and Connect. CancelClick and the constructor stay. I still need to check that the .xaml's x:Class names ALMERO.FrontManage.ChildView.RefundView and that its button declares Click="CancelClick", since that attribute now supplies the wiring. The sibling dialogs need the same treatment. Where they carried internal control fields such as dataGrid or txtML, those must come from x:Name in the markup. A test should open the dialog, press Cancel, and confirm the window closes with result still false.